When the host runs the tutorial (--fte) for a player who has already given consent, the start goes wrong. Setup's StartGame comes before the title screen is up. The title screen's prefab then has no controller, so the reloaded screen never logs in by itself. A returning player should get through the tutorial's start just as a new one does.

Today this file only drives a player's taps through the tutorial: story and tutorial lines, the HUD's cards in battles, and the results' Continue. It registers nothing for the tutorial's start. So the title screen prefab at ui_bundle/UI/16.0_FTUE/16.1_TitleScreen probably loads as blank art with no UI.TitleScreenController on it. That is harmless on a first run, where consent is tapped and the flow goes on. On a run where consent is already given, StartGame fires before the title screen exists. The screen that reloads afterwards then has no controller to log in.

I'm adding a tutorial registration in this file as a partial of Program, next to the tutorial code, using the existing Prefab helper, rather than growing RegisterScreens. Program's startup must call it alongside RegisterScreens and before BuildBootScene. A test should check both paths: with consent already given, the tutorial gets past the title screen, and a fresh consent still works.